The main loop's processing and rendering switches still choose game modes, perspectives and map locations by bare numbers: 3 for the menu, 4 for play, and 0, 1, 2, 4 and 6 for perspectives. After saving, it also sets the mode back to the menu with a bare 3. Other parts of the code already name these values, so this file is now the odd one out. A reader has to remember that perspective 4 means the bridge while mode 4 means play. Please make these choices read by name, with no change to game behaviour.

The per-frame processing routine switches on the game mode. Mode 3 goes to the menu and mode 4 goes to play. Inside play it runs two switches every frame. The first is on perspective: 0 is overview, which is also the default, 4 is bridge, 1 is engineering, 6 is ready room and 2 is cargo bay. The second is on location: 0 is the cosmos map, also the default, 1 is the system map and 2 is the body map. The draw routine repeats the same structure. In the overview case it first draws the location background and then the overview on top. After a save the code writes GameState.mode = 3. All of these are literals.

The problem is readability and drift, not a bug. The same small integers mean different things depending on which switch they sit in: 4 is both "play" and "bridge", and 2 is both "cargo bay" and "body map". Other code already calls GameUtil.Transition with Constant.ENGINEERING. So the meanings are defined centrally, but this file still hard-codes them. If a value is ever renumbered, these switches would silently route to the wrong screen.

I'll use the existing Constant class rather than local enums or a new type in this file. GameState.perspective and GameState.location are bytes, and other files pass these values as plain numbers to GameUtil.Transition. Introducing an enum would force casts everywhere, which is a much larger change than a naming cleanup warrants. I'll use MODE_MENU and MODE_PLAY for modes; OVERVIEW, BRIDGE, ENGINEERING, READY_ROOM and CARGO_BAY for perspectives; and LOCATION_COSMOS, LOCATION_SYSTEM and LOCATION_BODY for locations. The "case X: default:" fall-through pairs for overview and cosmos stay exactly as they are, so unknown values still fall back to the same views.

There are some constraints to respect. C# case labels must be compile-time constants, so every member used here has to be declared const, not static readonly. Each must also convert cleanly to the switched type, which for perspective and location is byte. Duplicate label values inside one switch are a compiler error, which is a small bonus: it would catch two perspectives accidentally given the same number. The intro mode is still matched by a literal 2 in both routines. I'm leaving it alone here, but it probably wants a name too and should get a look. The station case label in the perspective switch also needs checking for consistency.

Elsewhere, other files get the same treatment. That includes cargo-bay transitions, Constant.OUTSIDE for rooms, EVENT_PIRATE_CLUE for a transmission, PARTICLE_COUNT for the particle pools, ANGLE_TO_RADIAN in place of the repeated Math.PI / 180, and entity-type labels in the drawing switch. Any Constant members that don't exist yet have to be added, and each must carry exactly the value it replaces.

For testing, the behaviour must be byte-for-byte the same. I'd pin the constant values down directly: MODE_MENU is 3 and MODE_PLAY is 4. OVERVIEW is 0, ENGINEERING 1, CARGO_BAY 2, BRIDGE 4 and READY_ROOM 6. LOCATION_COSMOS is 0, LOCATION_SYSTEM 1 and LOCATION_BODY 2. Beyond that, a test should check that an out-of-range perspective or location still lands on overview or cosmos in both routines. It should also check that a save still returns the mode to the menu.